In the ACBC interaction search, the "Main Effects" term and each "att1 x att2" interaction term are meant to carry one coefficient each. Today they are registered with a coding that the coding enum treats as ordinary part-worths, one parameter per level but the last. The summed-price check also rejects part-worth attributes when it should reject only that single-coefficient coding. Parameter counts and the summed-price handling need to match the intended model.

The interaction search builds an AttributeTable with a "Main Effects" entry and one entry per pair of level labels, all marked AttributeCodingMethod.Categorical. In the enum, Categorical is an alias of PartWorth (value 1), effects coded with one parameter per level but the last. Anything that sizes design columns from this table, such as GetCodedParameterCount, probably treats these terms as multi-parameter part-worths. The enum has a distinct value, CategoricalCoefficients, described as one coefficient for the whole categorical attribute, and that is what these terms mean. I'll use it in both AddAttribute calls.

The same aliasing affects the summed-price switch. Its Categorical case throws because a categorical coding cannot be mapped back to a level value, but since Categorical equals PartWorth, that case currently fires for every part-worth attribute. Switching it to CategoricalCoefficients limits the rejection to the single-coefficient coding. I still need to check how part-worth attributes are handled in that switch once they stop reaching the throw. A test should check that the built table reports CategoricalCoefficients for its terms, and that summed price throws only for that coding.